The download speed readout is unreliable: bytes counted between polls can be lost or counted twice because the download loop and the speed query touch the same counter. Also, when the server reports no content length, downloads stop early instead of completing. Both should behave correctly.

Right now Speed() reads readlengthSec, formats it with Global.GetFileSizeStr, and then sets it to zero in a separate step. Meanwhile the download loop does readlengthSec += len1 on what is probably another thread. A write that lands between the read and the reset disappears, and the unsynchronized += can itself tear. I want the read-and-reset to be one atomic swap, so Speed() takes the value with Interlocked.Exchange, and the loop adds with Interlocked.Add. A lock would also work, but this is a single counter and interlocked operations are lighter on the hot read loop. readlengthSec's declaration still needs a look, because Interlocked needs a ref to an int or long field that len1's type converts to implicitly. readLength can stay as it is, since only the loop touches it.

The second bug is the termination check readLength > length. When the response length is unknown, length is probably -1 or 0, so the first chunk already exceeds it and the loop breaks. Guarding the check with length > 0 lets an unknown-length download run until the stream ends, while known lengths keep the same cutoff. The DownloadProgress callback still receives the raw length, and consumers should handle a non-positive total. Tests should cover an unknown-length stream downloading fully and concurrent Speed() polling that loses no bytes.